On Mono, choosing a connection in the DMS preferences list does not reliably update the selected connection. Mono's grid raises the row state change with the row's whole state and before SelectedRows includes the row. Selecting a row should update the selection on Mono as it does on .NET, so the tests can select rows the way a real click does.

Today the control's gridViewConnectionsList_RowStateChanged handler passes the event on only when StateChanged equals exactly Selected. Mono raises the event with the row's whole state, so that equality fails. Mono also raises it before SelectedRows is updated, so even a matching event would make listeners read a stale selection. The test helper Select works around this. It clears the selection, sets the row Selected, and then uses reflection to call the private handler with a hand-made Selected-only event. That hides the real bug and ties the test to a private method name.

In the control I plan to test the Selected bit with a mask and BeginInvoke the SelectedConnectionChanged call, so it runs after the grid has finished updating. Then the helper only needs to clear the selection, set the row Selected, and call Application.DoEvents so the posted call runs. That also lets me drop the reflection and its using. The existing comment says moving the selection raises the event twice, once for the row losing selection and once for the row gaining it. Both posted calls now run after the grid is done, so listeners probably see the final selection both times. Tests should pin down that after Select the control reports the chosen connection, and that this works without any reflection.